The notification popup lands in the wrong place, or off screen, when the taskbar is on the left or top edge, or when the popup opens on a secondary monitor. It should always sit in the bottom-right corner of its monitor's working area. Separately, its countdown timer should stop ticking once the window has closed.

Right now the window is positioned with `screen.WorkingArea.Width - this.Width` and `screen.WorkingArea.Height - this.Height`. That only lines up when the working area starts at (0,0). A taskbar on the left or top shifts the working area's origin. A monitor to the right of or below the primary one has a nonzero origin in virtual-screen coordinates. In both cases the popup ends up too far up or left, possibly on another display. Using `WorkingArea.Right` and `WorkingArea.Bottom` takes the origin into account and keeps the comment's 1920x1040 example true for a primary screen at (0,0).

I'm leaving DPI scaling alone. `Screen` reports device pixels while `Left`/`Top` are device-independent units, so that needs a separate look.

`updateTimeoutTextTimer` is started in the constructor and nothing stops it. It keeps firing after close and updating `TimeoutText` on a dead window, and it probably holds a reference to the window. Stopping it from the `Closed` handler is the simplest place to do it.

Tests should check placement with a working area whose origin is not (0,0), and that the timer is no longer enabled after `Close()`.